Importing e-Claim data goes wrong in two ways. Out-of-unit drug charges with codes 62 and 72 are never picked up, because their codes are run together in the drug list. Drugs whose standard code has no match still get recorded as drug items. Both should import correctly.

The drug charge lists hold codes with no outer quotes, and they get wrapped at the point of use to build an IN (...) list. DruglistOT reads "22','6272','82',..." where its in-unit counterpart has '61','71'. That yields one bogus code '6272' in the IN list instead of '62' and '72', so out-of-unit charges with either code never match. Splitting it into '62','72' restores the pattern that DruglistIU follows.

The second fault is in the drug import loop. MasterManager.GetStdCodeKey appears to return Const.DESC_NOT_FOUND_DATA instead of an empty string when a DRUG_CODE_STD is unknown, so the current IsNullOrEmpty check lets that sentinel through and a Drug row is built with it. I'll test for the sentinel as well, beside the empty check, and leave GetStdCodeKey as it is, since other callers may rely on its return value. A test should import a charge under 62 or 72 and check that it is picked up, and a drug with an unknown standard code and check that no Drug row appears.